When a Shopee item's attributes are imported, each attribute's value comes in without a real value id, since Vid is always "0" and no value format is stored. The item editor then cannot preselect the chosen value. Imported attributes should show their selected values the same way editor-saved ones do.

Right now, when I build a property row from a Shopee attribute, I set Vid to "0" and keep only the display text in Value. The item editor matches its dropdown by a "value id*original name" key, which it reads from Value_format, because that is how it saves a value itself. An imported row has neither a real id nor that format, so nothing gets selected. The value is already in the item's Attribute_value_list. I take the first entry, which is the same one that already feeds Value. I convert its Value_id to a string for Vid and put Original_value_name into Value_format. Display_value_name stays in Value as the readable text.

I still need to check how the editor assembles the "id*name" key. If it builds the key from Vid and Value_format, then writing the original name is enough. If it expects the full string in Value_format, I have to concatenate the two here. That branch already reads index 0, so it probably checks the list first. A test should import an attribute and confirm that Vid holds the source value id, Value_format holds the original name, and the editor preselects that option.